When a stage's fighter info is built from a server fighter record, the code still reads the old attack and skill field names. The fighter record now carries attack, att2, normalSkill, criticalSkill and suckSkill. The stage setup needs to read those. It also needs a place on the stage fighter info to keep which friend is linked to the fighter.

Right now SectionData builds a StageUserFighterInfo from a matching fighter record `f`. It copies fighterId, hp and att2, and fills attack1 from f.att1. It turns the fighter id into a FighterName with Enum.Parse, which does not throw for a numeric id string even if there is no matching member. Then it adds three default skills from f.skill1, f.skill2 and f.skill3 through GetSkillType. The fighter data now names the skills normalSkill, criticalSkill and suckSkill, and the primary attack is probably exposed as `attack`. FighterInfo now has att2 and the three skill fields alongside it. I'll point attack1 at f.attack and map the three skills in that same order, so the slot order stays normal, critical, suck. The scene init code elsewhere is also being moved onto defaultSkill and userBuySkill, so the names need to line up.

I'm also adding an int friendId to StageUserFighterInfo. The PVP flow probably needs it. Nothing assigns it in this file yet, so it defaults to 0. Callers that set it still need a look. A test should check that attack1 and the three defaultSkill entries come from the new fields, in that order.